Some field names in the image editor hide what the fields hold. The brush dab code reads source pixels through a pointer whose name does not say it holds the original pixels, and the undo history goes by a name that sounds like a worker handle. I want names that describe the data, without changing behaviour.

DrawDabAt fills a DabTask with TargetPixels taken from scanPointer and SourcePixels taken from outputScan0, and its summary comment says the dab reads from outputScan0. Going by how it is used, that buffer is the unmodified image that the dab samples from, so "output" is misleading next to scanPointer, which is the buffer being written. I will call it originalPointer, both in the assignment and in the comment, so the source/target roles are clear. In the same pass I rename ActiveWorkerHandle to undoHistory where it holds the undo slots, Cursor and Index, and where it is disposed on close.

This is only a rename, so the declaration, every place that locks or assigns the buffer, and every other reference probably need the same edit. I still need to check that no other member is already called originalPointer. The padding and StartRow offset logic stays as it is, so both pointers still advance by whole strides. A test should show that dab output and undo/redo results are the same before and after the rename.